The create-game popup still refers to the currency enum by its old short member names, CRD and COIN. The currency type now names its members Coins and Credits, so the popup's store purchases no longer compile against it. It has to be brought in line so that buying the private, pairs or fast game item works with either credits or coins.

In PopupCreateGame, when the player wants a private, pairs or fast game but lacks the matching item, the popup calls gameClient.RequestStoreBuy with that item. The currency argument is picked by useCredits, either CurrencyType.CRD or CurrencyType.COIN. CurrencyType now defines Coins = 0 and Credits = 1, along with Exp, ItemPack, Subscription and Points. The old member names are gone, so those three call sites break. The fix is just to rename them: Credits when useCredits is true, Coins otherwise. The numbers the server reads stay 1 and 0, so the popup's branching and the request itself are unchanged.

I don't want to cast raw ints or go through the pack constant classes like StoreCurrencyPack. Those exist for "ct" in RequestCurrencyPacks, not for store.buy. I'll search the project for any other remaining CRD or COIN uses. A test should check that each of the three branches sends Credits when useCredits is set and Coins when it isn't.